When this boss dies, every damager that GetLootingRights returns gets a seasonal gift, even those without looting rights. Only damagers who actually earned looting rights should get one. Otherwise minor contributors are rewarded, and this boss behaves differently from the loot rules everywhere else.

GiveReward calls GetLootingRights and stores the result in `list`. An earlier loop fills the ArrayList `toGive`, probably with only the entries whose m_HasRight is set. Nothing reads `toGive` afterwards. The gift loop walks `list` and hands `list[i].m_Mobile` a toadstool or better, so the filtering has no effect. The fix is to loop over `toGive` and cast each element to Mobile. I'd rather do that than add an m_HasRight check inside the gift loop, because the filtered collection already exists and is clearly meant for this. The doc comment on GiveReward also has to be corrected.

The early return on `list.Count == 0` stays as it is. If `list` has entries but none has rights, the loop simply runs zero times and nobody gets a gift, which is what I want. The per-player rolls and the default black toadstool are unchanged. Several other boss scripts share a similar pattern, and I'm fixing them the same way, except one that picks a single random recipient and also moves its early return to the filtered list. A test should damage the boss with two players, only one of whom earns looting rights. It should check that only that one receives exactly one gift.